On the LCD settings page, changing the brightness and then editing the display-mode list shortly afterwards, or doing it the other way round, loses one of the two updates. Only one pending delayed action is remembered, so whichever edit comes second replaces the first, and the device never receives it. Both the brightness change and the display-mode list must reach the device when they fall inside the same debounce window. A burst of list edits should still produce a single send, not one per edit.

Today the list-edit handler and BrightnessChanged each assign their method directly to LaterAction, then restart the shared one-shot Timer: 200 ms for list edits, 500 ms for brightness. The timer callback reads LaterAction and marshals it to the UI thread with Execute.OnUIThread. Because assignment replaces the delegate, a list edit inside the brightness window overwrites LCDSettingChanged with LCDSetDisplayModes, and the reverse also happens. The doc comment on BrightnessChanged even describes this replacement. That is the lost update.

I want LaterAction to act as a small set of pending actions. Combining delegates does that. Removing a method and then adding it back means each action appears at most once, so three quick row removals still send SetDisplayModes once, and the brightness update is kept next to it. An alternative is a separate timer or flag per action, but the shared Timer and the single delegate field are already there, and the multicast delegate fits without any new state. The callback also has to clear the field when it fires, or later firings would replay stale actions. An Interlocked.Exchange to null takes and clears it in one step, which matters because the callback runs on a thread-pool thread. The two doc comments need rewording to match.

One quirk remains: the timer is reset to whichever delay came last, so a list edit after a brightness change shortens the wait to 200 ms. Tests should check that brightness followed by a list edit invokes both actions once each, that repeated list edits invoke LCDSetDisplayModes only once, and that a second firing with no new edits does nothing.